When an unassigned component field is linked automatically, any component of the right type already on the owner object gets reused. That is wrong for images, texts and similar visual pieces, which should each live on their own child object. Physics, animation and audio components belong on the owner and should keep being reused.

This method resolves a serialized component field on `owner`. Today it returns null for non-components, abstract types, interfaces and Camera. It records game-assembly types as unlinked, and for Transform it makes a named child. For everything else it calls `owner.GetComponent(type)` and returns whatever it finds. Only when nothing is found does it create a child named after the field and add the component there. So if the owner carries an Image and two fields ask for Images, say a background and an icon, both end up pointing at the owner's single Image. They should be separate children.

I'll reuse the owner's component only when it is a Rigidbody2D, Collider2D, Animator or AudioSource, since those describe the object itself. Anything else falls through to child creation. An allow-list seems better than a deny-list of UI types, because unknown component types then default to getting their own child. One edge case: an owner with an Image now gets an extra child Image, which may change layouts. Tests should pin both cases: an owned Collider2D is returned as-is, and an owned UI Image yields a fresh child that is added to `created`.